The IGM tutorial tests have two gaps. Nothing checks that answering "yes" to a discount in-game message actually lowers the price the supplies shop asks for a cash multiplier, or that the shop then holds further messages back. And the tutorial-stage test builds its player and tutorial manager before the level loads, keeps the manager alive across the load, and leaves the stage unbound to any level, which is not how a real level is set up. I want a discount test, and a tutorial test whose objects belong to the loaded Tutorial scene, so regressions in either flow are caught.

Right now the swipe test creates the "Player" object and a "TutorialManager" GameObject up front and adds the stage. It sets BindToLevel to an empty string and calls DontDestroyOnLoad on the manager so it survives Application.LoadLevel("Tutorial"). It skips two things a real level has. The manager and player are part of the scene being loaded, and the stage is bound to that level's name. A bug in how a stage checks its bound level, or in how the manager starts up inside a freshly loaded scene, would not show here.

I will move the construction into a callback on Host.SceneLoading. It creates the player and the manager while "Tutorial" loads, adds the stage, and wires OnTutorialSwipe. The stage gets BindToLevel = "Tutorial", so the binding check is really exercised. This replaces DontDestroyOnLoad, which would have kept the manager out of the scene's lifetime. The tutorial and prompt variables are captured by the lambda so the rest of the test can still use them. I unsubscribe right after Host.Frame(0.1f), so any later load in the same test does not build a second player and manager. The manager is still set up while inactive, with its stage list filled before SetActive(true), so its startup code sees the stage.

The discount test needs a cash-multiplier consumable the shop can price. I will add a ConsumableGroup of type Multipler_Cash holding a "CASH2" consumable at 200 coins to the customisation central's groups. Then I add a FrontendConsumablesMediator on a GameObject named "CustomisationCentral". That name is deliberate: the mediator is probably found by it. The IGM comes from IGMAction.Factory with the "DISCOUNT" type, targets "CASH2", and has a 0.25 value.

The assertions pin down the order. The action must be valid to trigger. The price must be the plain 200 before any answer, so the discount is not applied early. After CompleteActionYesResponse it must be 150, a quarter off. The shop must also report DoesSuppressIGM, so it holds further messages back once it is open. I call GetMoneyPrice with the same (true, 0, false) arguments both times, so the only difference is the answer. What those flags mean exactly is unclear to me and worth a look, but keeping them fixed makes the comparison fair.

The Player() helper sets up the player the discount logic probably needs. I should check that it does not clash with a player the scene callback creates if the two tests share state. I also need to make sure the added consumable group does not leak into other tests through the customisation central.